The outbound control setting queries no longer line up with the rest of the project. They filter on `EntityStatus.Normal` and import two namespaces, Retriever and Authorization, that the file probably no longer needs. The lookups by warehouse list and by single warehouse should compile against the current status type. They should keep returning only normal (non-deleted) settings, so outbound control still reads the right records.

Two methods filter `OutControlSetting` rows by status. The warehouse-list query builds a contains expression on `WarehouseId` and adds `p.State == EntityStatus.Normal`. `GetOutControlSettingData` starts its queryer with the same condition. The status value the project now uses for these entities is `State.Normal`, so both comparisons should use it. The likely cause is that `EntityStatus` no longer resolves cleanly here, or no longer matches the type of the `State` property. I want to check how `State` is declared on `OutControlSetting` to be sure the comparison is type-correct.

The `CYVIVO.Core.Common.Retriever` and `CYVIVO.Authorization` usings look unused. If `EntityStatus` came from one of them, dropping them also removes an ambiguity. Before removing them I need to confirm that nothing else in the file depends on them.

The rest of each query stays as it is: the null-expression early return, the `LoadWithViewProperty` eager load, and the warehouseId guard. A test should pin down that only normal-state settings come back for a given set of warehouse ids, and that an empty expression still yields an empty list.